Some local variables in the redaction and bundle-parsing code of the DebugDevice namespace break the file's naming style. `line_count` uses snake_case, and `line0` and `name0` use a trailing digit for the unprocessed form of a value. This makes the code harder to read and review, and redaction code needs careful review. The locals should be renamed to camelCase names that say clearly which value is raw and which is processed. Behaviour must stay exactly the same.

In `Redact`, the loop counter is called `line_count` and each split piece is `line0`. The piece is trimmed of a trailing '\r' into `line`. The counter drives the `check` callback every 128 lines. In the entries loop, `name0` holds the unvalidated name string from `item["name"]`. It is length- and separator-checked, then passed through `Content` or `Redact` to produce `name`. The trailing zero is meant to mark "before processing", but readers have to work that out. `line_count` also clashes with the camelCase used by the other locals in the file, such as `nextValue` and `itemValue`.

I'll rename them to `lineCount`, `rawLine` and `rawName`. The "raw" prefix says outright that the value has not yet been trimmed, validated or redacted. That matters in redaction code, where mixing up the raw and processed value would be a real bug. I considered reusing `line` and reassigning it, but keeping the two names separate makes it obvious which one feeds the output. Renaming `name` instead would spread the change into the dictionary construction for no benefit.

This is a pure rename inside method bodies. Each local is used only within its own loop, so every use has to be updated together: the split loop, the `check` modulo, the `TrimEnd`, the length and slash checks, and both arguments to `Content`/`Redact`. Existing tests should pass unchanged. It's still worth confirming that a redaction test covers the check cadence and the CRLF trimming, and that a parse test covers rejected names with "/" or "\\".